When a spawn is re-forwarded for a unit id the server already tracks, the server still broadcasts it as Following with an empty target. Clients that do not yet know the unit then create it in the wrong state. The broadcast should carry the state and target the server already holds for that unit.

Right now the server adds a new UnitState as Following only when `_serverState` lacks the id. A re-forward keeps its existing entry, which is the intent. The broadcast that follows ignores that entry, though. It always sends `K9NetState.Following` and `string.Empty`. Clients that already have the id ignore the message in ClientSpawn, so they are fine. A client without the id, probably one that joined late or missed the first spawn, builds the unit as Following with no target while the server holds something else.

I'll replace the ContainsKey check with TryGetValue so I get the unit out either way. A fresh id is created and assigned in one step. Then I broadcast `unit.State` and `unit.TargetPlayerCode`, so new ids still go out as Following with an empty target. A test should check that a re-forward of an id the server holds in a non-Following state with a target sends that state and target, and that a brand-new id still sends Following and an empty string.